The home music test sets the master music volume in three places, and each time it repeats the same three steps: set bgVolume, call Save, then wait for the fade. This repetition makes the scenario harder to read and easy to get out of step. The test should read as a sequence of volume levels with their expected outcomes, and should check exactly what it checks today.

Right now the test drives AudioManager.Instance by assigning bgVolume, calling Save(), and calling host.Wait(3.5f). It does this for 0.25, then 0, then 0.5. After each step it asserts the volumes of "bgMusic" and "0Music", and after the first step it also checks the bgVolume PlayerPrefs key. The AudioManager tweens are also being tidied up at the same time, with their repeated getter moved into a shared helper, so this is a good moment to clean the test in the same way.

I plan to add a local function, SetMusic(float), inside the test method. It captures host and runs the three steps. A local function fits better than a class-level helper because nothing else needs it and it can close over host. The wait must stay at 3.5 seconds so the 3-second fades finish before each assertion. All assertions and expected values stay unchanged. The zero case still has to show both sources silent, and raising the level to 0.5 must bring back 0.1 and 0.4.